This file inside namespace bpr refers to the flags packet type through a relative name, Packets.Flags.FlagsPacket. That name can bind to the wrong type, or fail to resolve, when a nearer Packets namespace is in scope. The reference should always reach the App flags packet type.

The class keeps a flagsPacket field. It exposes it through the internal Flags property and sets it through SetFlagsPacket. All three spell the type as Packets.Flags.FlagsPacket. C# resolves that relative name by walking outward from namespace bpr and through its using directives. A Packets namespace or type under bpr, or in an imported namespace, probably shadows or clashes with App.Packets. That makes the lookup ambiguous or points it at the wrong place.

I could rename the conflicting namespace or add a using alias. The least invasive fix is to fully qualify the name as global::App.Packets.Flags.FlagsPacket. With the global:: prefix nothing nearer can capture the lookup. The field, property and method keep the same type and behaviour, and only how the name binds changes. I still need to look for other unqualified Packets references in the project. The build succeeding, with Flags typed as App's FlagsPacket, is the test that matters.